The juice station code, which manages the juice slots, uses the cryptic abbreviation `jds` for every slot it iterates over. It does this in Awake, in the auto-prepare coroutine, in the touch handling, in the prepare-on-demand path, in the clear path and in UpdatePrepareVolume. The coroutine's wait object is called `wfs`. These names make the code hard to read for anyone who did not write it. The request is to give them clear, descriptive names so the intent is obvious, without any change to how slots are prepared, cleared, stopped or picked for volume.

The class loops over `slots` in many places, and in every one the loop variable is `jds`. Awake calls Init(this) on each slot. AutoPrepare waits until the Gameplay scene is loaded and the Loading scene is not, then calls PrepareJuice on every slot and UpdatePrepareVolume. The touch logic stops slots that report IsDone. It also finds the waiting or overdone slot nearest the touch position and records its foodContainer and position. Other paths prepare the first empty slot, or clear the slot that owns a given foodContainer and re-prepare it when autoPrepare is set. UpdatePrepareVolume resets isVolumeSet and then looks for the preparing slot with the lowest prepare state.

None of this is broken. The need is purely readability. `jds` means nothing to a reader, and the coroutine's `wfs` hides that it is simply the 0.2-second delay between scene checks. The same kind of cleanup is going on in nearby screens, where single letters and misleading names are being replaced. So this class should follow suit.

I'll name the loop variable `slot`, since the collection is `slots`, and the wait object `delay`. I could also rename the collection or the methods such as PrepareJuice. That would reach callers in other files, and Unity serialised field names like `slots` could lose inspector data. So I keep the change strictly to locals and loop variables, which are private to each method and cannot affect serialization or other classes.

The edge cases are about scoping and shadowing. Each foreach declares its own `slot`. The indexed loop in UpdatePrepareVolume declares `var slot = slots[i]` inside the for body, and that does not clash with the earlier foreach in the same method because that loop's scope has already ended. I need to check that the class has no field or property named `slot` that the new local would shadow. I also need to check that no lambda captures the old name. The null checks must stay attached to the same variable: `slot == null`, `slot != null`. The touch path assigns `slot.foodContainer` to the class-level `foodContainer`, so there the member and the slot's field must not get mixed up. Every `jds.` reference has to move over, or the build fails, and the compiler will catch any I miss.

Nothing outside this file has to change for this class. Other files are getting similar renames separately. A full project compile is the main safeguard.

For tests, behaviour should be identical. Checks worth pinning down:
- AutoPrepare still prepares every slot once the Gameplay scene is loaded and the Loading scene is not.
- Touching selects the nearest waiting or overdone slot's container.
- Clearing a container re-prepares only the matching slot when autoPrepare is on.
- UpdatePrepareVolume marks slots in ascending prepare-state order.

If existing play-mode tests or a manual run through a level behave as before, the rename is sound.